When drive settings are stored over the serial link, a failure of the save-to-EEPROM command goes unnoticed. The tool carries on waiting and resetting as if the save worked, and the user never learns that the values were not kept. A failed save should be shown as an error, stop the sequence, and lead to the usual "restore old parameters" notice.

Today the RS-232 sequence calls `Communication.TxSaveToEEpromCmd()`, puts the result in `str`, and goes straight into the sleep-and-wait-for-response block and then the reset. An empty `str` means the command failed, but nothing checks for it. The other serial write failures already handle this case: they append "... ERROR! " to `Display_DriveSettings`, close `serialPort1`, set a store-error flag and return. I will add the same handling right after the save call, so a failed save never reaches the reset.

The flag itself is a second problem. The failure branch near line 357 sets `bCanError_StoreError`, and the Modbus completion check reads and clears that same name. On a serial link the CAN-named flag is misleading, and it is easy for the setter and the reader to drift apart. I will use `bSerError_StoreError` in both places and in the new branch. I still need to confirm that `bSerError_StoreError` is declared, and whether `bCanError_StoreError` is still used elsewhere or can be dropped. A test should force `TxSaveToEEpromCmd` to return an empty string. It should then check that the error text appears, the port closes, no reset happens, and the flag is cleared, after which the restore-old-parameters message is raised once.